When unpacking an archive into an output directory, an entry whose stored relative path points above or outside that directory (for example through ".." segments or an absolute path) is still written wherever it resolves. Every entry should land inside the chosen directory, and extraction should report failure otherwise.

Right now the loop reads each relativePath and its byte length from the reader, joins the path onto outDirectory with Path.Combine, creates the parent directory and writes the bytes. Nothing checks where the combined path ends up. Path.Combine keeps ".." segments as they are, and if relativePath is rooted it discards outDirectory entirely, so the file can be written anywhere. The method already returns a bool (true at end of stream), so returning false is the natural way to report a bad entry.

I'll resolve both the combined path and outDirectory with Path.GetFullPath, then require the file path to start with the root plus a trailing separator. Without that separator, a sibling folder such as "out2" would pass a check against "out". I trim any existing separators first so the root never ends with two. I use an ordinal comparison because both sides are normalized the same way. Entries written before the bad one stay on disk, and progress still fires for the rejected entry. Tests should cover a ".." entry, a rooted entry and a sibling-prefix name, each returning false with nothing written outside the directory, plus nested valid entries that still extract.